The test class that covers the documents screens keeps its own private builder for the fake SP_ESERCENTE_CARICADATI response: a long hand-written column list with default values for one default merchant. A builder for the same response already exists in the sweep tests, so there are two copies of a very wide, brittle fixture that will drift apart whenever the merchant columns change. I want Docs3Tests to rely on the single shared merchant fixture, keeping the invoice-number test's behaviour the same, so there is one place to update when the merchant shape changes.

Right now Docs3Tests has a private shared function, Esercente(codice), that builds the JSON the fake server returns for SP_ESERCENTE_CARICADATI. It splits a long space-separated string into column names and fills in a dictionary of explicit values: ISDEFAULT true, CODE set to the code passed in, DA_DENOMINAZIONE "BAR CENTRALE SRL", FE_SEZIONALE "/A", and so on. Every other column gets "false" if its name contains ENABLED or it is FE_DIVIDI_GG, ELIMINATO or PEC_INVIA_A_INTERMEDIARIO, and an empty string otherwise. The result is one results block with a single row. Its summary says listOfEsercenti reads every column, which is why the list is so long.

The only caller I can see in this class is Documentistica_Fattura_NumeroSalvato, which passes Esercente("E01") to AvviaServer along with the aliquote and intestazioni fixtures. SweepdocTests also exposes an Esercente function that takes a code. Keeping two copies of an eighty-odd-column fixture is a maintenance trap. If someone adds a column that listOfEsercenti reads, only one copy would get it, and the other test would start failing for reasons unrelated to what it checks.

I'd rather point the caller at SweepdocTests.Esercente than build a new shared helper module. The sweep version already exists and takes the same kind of argument, so moving it would mean touching more files for no gain. The cost is that Docs3Tests now depends on another test class. That is acceptable inside one test project, but the function there has to be Shared and at least Friend or Public. I still need to check its visibility and make it accessible if it is currently Private.

The real risk is that the two builders are not identical. Before deleting the local copy I need to compare the sweep version against it: the same column set, and in particular the values the fattura path depends on. Those are ISDEFAULT true so the merchant gets picked, CODE echoing the argument, FE_SEZIONALE "/A" and FE_SEZIONALE_TIPO true, since the intestazioni row uses sezionale "/A" with TIPOSEZIONALE true. The denomination and VAT code matter less unless the test asserts on them. If the sweep version differs, such as a different sezionale or a column that is missing, the saved-number test could change meaning without anyone noticing. In that case the shared function should be aligned rather than the test adjusted.

Apart from removing the function, the cliente builder, AvviaServer and the reflection helper that invokes private methods stay as they are. Only the one call site switches to the qualified name. I should also search the rest of Docs3Tests for any other unqualified Esercente( calls. Once the local function is gone, those would either fail to compile or quietly resolve to something else, and they would need the same qualification.

As for tests, nothing new is needed. Documentistica_Fattura_NumeroSalvato should still pass with the shared fixture, which proves the two builders were equivalent for this path. The sweep tests that own the function should also still pass unchanged. If the fattura test fails after the switch, that points to a real divergence between the fixtures, and it should be resolved in the shared builder.